The weapon helper setup code copies the car stuff's Trans and Zone strings into throwaway locals, and in several helpers one of them is named `transform`. That reads as if it were the component's own transform. Every weapon helper should read these fields consistently and clearly, with placement unchanged.

Right now the init code in this helper copies mCarStuffInfo.Trans and mCarStuffInfo.Zone into locals called `transform` and `zone`. Each is split on '_' exactly once, into position, Euler rotation and scale. The `transform` name is the real problem. WeaponHelper probably inherits a `transform` member, so the local hides it, and a reader can't easily tell it apart from WeaponObj.transform or mSelfTrans a few lines down. Renaming the locals would also work, but each is used once, so I'll read the fields straight off mCarStuffInfo at the Split call. That removes the ambiguity without adding a new name.

The values read and their order stay the same, so the layout comments still hold. Fewer than three parts still throws, and a null Trans or Zone still fails at Split, as it does now. The same pattern appears in the T1, T2, T3, T100, T230 and T300 helpers, some with `Trans`/`Zone` names, so I'll change them all together. Any other helpers still need a look. A test should check that WeaponObj and mSelfTrans get the same local position, rotation and scale as before for a known Trans/Zone pair.